Marking a compound that has neither a parent nor children as Highlight does not last: after the data is reloaded with F5, the compound is back to Report. The saved settings should keep any ReportCalculation that differs from its default, so user choices survive a reload.

Today Save writes ReportCalculation in three cases: when it is Exclude, when the compound has children and its value is above Exclude, or when it is a child and its value is not Report. A standalone compound (not IsChild, not HasChildren) only matches the first case. So Highlight on it is never written, and on reload it probably falls back to the Report that CorrelateCompounds assigns. The old condition also writes Exclude for a parent, even though Exclude is already that parent's default.

Adding a fourth case would keep patching the symptom. Instead I state the rule the comment already implies: the default is Exclude for a peak with children and Report for every other compound, and the value is written only when it differs from that default. This covers children, parents and standalone compounds in one comparison. I still need to check that CorrelateCompounds really gives these defaults on load. A test should select a standalone compound, apply Highlight with Ctrl+H, refresh with F5, and assert that it is still Highlight.